The web layer's static configuration class, its logger types and the core config it reads all still carry the old "Belvano" name. The other web components read from that class. Everything should use the "Ramphastos" naming so names stay consistent, without any change in behaviour.

ClientConnectionConfig exposes four expression-bodied properties. Each one reads BelvanoWebConfig at access time: the reconnect flag, the reconnect interval, the keep-alive interval and the content delivery URL. Because the values are read live, a serialized instance captures whatever is current at that moment. The static class is being renamed to RamphastosWebConfig, so these getters have to point at the new name or the build breaks. I keep them as live reads and do not cache anything, and I update the summary comment to name the new class.

The rename has to reach every caller. That includes session timeout checks, JWT validation parameters, the authorization and middleware token handlers, JwtTokenManager, and references to BelvanoConfig and the logger types. The external configuration key strings such as "BelvanoWebContentDeliveryRedirect" probably should stay unchanged so deployed settings keep working. A test should confirm that each property still returns the current RamphastosWebConfig value.